Parts of the form and device-command code carry leftover clutter: redundant casts, conversions that round-trip through strings, unused locals, and assignments that are overwritten straight away. This noise makes the code harder to read and draws compiler/analyzer warnings. It should be tidied up without changing any behaviour.

In this file, the download loop calls ThreadFunction((int)(iSendPack)) even though iSendPack is already an int. The progress bar position is set with a needlessly parenthesised DowntotalPercent. The listView1 right-click handler computes a client point from Cursor.Position and a hit-test item, itemCur, and then never uses either; it only shows contextMenuStrip1 at MousePosition. listView1_ColumnClick gets the column index with int.Parse(e.Column.ToString()), although e.Column is already an int. I'll drop the cast, the extra parentheses and the two dead locals, and read e.Column directly.

The hit-test has no side effects, so the menu still shows whenever items are selected. The same sweep covers sibling files. There, FontStyle casts are redundant, and strTemp, strCheck and str are set to "" only to be reassigned a few lines later. None of this changes behaviour, so I don't need a new test. A check that column-0 clicks still clear listView1 and that progress still reaches 100% would confirm nothing broke.